Converting a folder of EML files also picks up files whose extension only starts with ".eml", such as ".emlx". These are not EML messages but are still counted and processed, which throws off the progress bar and output. Only real .eml files, in any letter case, should be handled.

The converter calls Directory.GetFiles(sDir, emlFile) twice: once to get iTotal, which feeds strToCreateDirectory and progressBar1.Maximum, and once for the foreach that converts each file. emlFile is probably a pattern like "*.eml". On Windows, a search pattern with a three-letter extension also matches longer extensions that begin with those letters, so files like "x.emlx" come back as well. Those files get counted and fed to the conversion even though they are not EML messages.

I will keep the search pattern and filter its results, keeping only paths whose Path.GetExtension equals ".eml" ignoring case. That way "A.EML" is still accepted and ".emlx" or ".eml.bak" is dropped. I will use the same filter on both calls so iTotal and the loop count the same files. This needs System.Linq. A test folder should hold a.eml, b.EML, c.emlx and d.eml.bak. The test should check that exactly two files are processed and that the progress maximum is two.